Two GridControls on one form share the active cell, scroll offsets and edit state, so working in one grid disturbs the other. Arrow keys, Tab, Shift+Tab and Escape in move state can also pull focus out of the grid. Each grid should keep its own state, and keyboard navigation should stay inside the grid.

Right now intActiveCellRow/Col, the first/last cell fields, the scroll values, strActiveCell, the scroll offsets and strGridState are all static. Any GridControl that reads or writes them affects every other instance. For example, clicking a cell puts strGridState into "edit" for every grid. I'm making these instance fields and updating the paint comment that says the offsets are kept because they are static. Separately, ProcessDialogKey in move state repositions the label and then returns base.ProcessDialogKey(keyData). That lets the base class treat Tab and the arrows as focus navigation. I'll return true instead so the key is consumed. While editing the paint code I'll also dispose gridPen and gridBrush.

The tests should check two things. After the click that enters edit state, a freshly constructed GridControl still reads "move" for strGridState, which confirms the state is per instance. During the sequence of arrow, Tab, Shift+Tab and Escape presses, myGrid.ActiveControl stays the same object throughout.